Paging through the overdue service orders list breaks when no sort column is chosen. The first page loads, but requesting any later page fails. Users should be able to page through unsorted results, and the same failure should be fixed across the other paged lists.

When criteria.RowStart is 1, the query is a plain SELECT TOP with sqlFilter and sqlOrder appended, so an empty sqlOrder does no harm. For any later page, the code wraps the view in ROW_NUMBER() OVER ({0}) and puts sqlOrder inside the OVER clause. If no sort is chosen, sqlOrder is empty, the query reads OVER (), and SQL Server rejects it because ROW_NUMBER needs an ORDER BY. That is why only page two onward fails.

The smallest fix is to pass " ORDER BY (SELECT NULL)" into the OVER clause when sqlOrder is empty. I don't want to invent a default sort column per view, and I don't want to change the first-page or unpaged branches, which already work. Row order without a sort is arbitrary, so pages may not be stable, but that is no worse than the unsorted first page. The same pattern is used in the other paged list classes, so each needs the same guard. A test should build the query for a page with RowStart greater than 1 and an empty order, and check that it runs.